In the UBL 2.1 vessel component, assigning null to a property such as the vessel ID, vessel name, radio call sign, registry certificate reference or registry port location still marks that property as set. It should count as set only when it actually holds a value, so that cleared fields are treated as unset.

Each of these property setters stores the value in its backing field and then unconditionally sets the matching flag, for example _vesselIDSet or _registryPortLocationSet, to true. Assigning null therefore leaves the flag claiming the property is present. Whatever consults these flags, probably serialization or validation, then treats an explicitly cleared field as populated. I want the flag to follow the value: true when non-null, false when null. Reassigning null after a real value then also returns the property to unset, which a one-way latch can never do.

I apply this to the reference-typed setters named in the task: vessel ID, vessel name, radio call sign, registry certificate document reference and registry port location. Other properties in this file and sibling component classes probably follow the same setter pattern and still need a look for consistency. Tests should pin three cases: assigning null leaves the property unset, assigning a value marks it set, and setting a value and then null ends up unset.